When the communication library runs under Mono, incoming serial data never reaches the library. Mono's SerialPort does not raise DataReceived, so responses, probes and upgrade handshakes silently stall. The library should receive serial data the same way on Mono as on .NET, without callers doing anything extra. Behaviour on .NET must not change.

Right now the open paths call sp.Open() and then rely on handlers such as sp_DataReceived and upgrade_v2_DataReceived, which are attached to sp.DataReceived. On Mono that event never fires, so nothing reads the bytes. I don't want to rework every consumer into polling, because the handlers are swapped in and out during an upgrade. A small watcher started right after each sp.Open() fits better. It polls BytesToRead on a background thread and calls SerialPort's non-public OnDataReceived, so whatever handlers are attached at that moment get invoked, one at a time as on .NET. It does nothing on .NET, and it skips a port already being watched so a reopen doesn't start a second thread. The thread exits once the port closes. Both Open call sites need the call.

Separately, the upgrade result enum now uses Success instead of SUCCESS, so upgradeProcess_upgradeResultEvent has to compare against UpgradeResult.Success in both places. A test should run the upgrade handshake end to end and check that the final result is Success on the happy path and FwDataErr when a NACK comes back.